When I tick address book entries and save them as fax recipients, any field holding a character like "&" comes through HTML-encoded. For example, the company "Clark & Co" reaches the sent job as "Clark &amp; Co". Saved recipients should carry the name, company and fax number exactly as they appear in the address book.

The save loop in fAddressBook reads each ticked row's name, fax and company from grdAddressBook's cell Text. It passes name and fax through RemoveNBSP.Remove to turn an empty cell's "&nbsp;" into an empty value, and hands the company over raw. The comment only explains the "&nbsp;" case. Cell text from a bound field is HTML-encoded, though, so any ampersand, angle bracket or quote reaches FXRecipient in encoded form. The company also skips RemoveNBSP, so an empty company probably arrives as "&nbsp;".

I'll treat all three fields the same way: RemoveNBSP first, then Server.HtmlDecode. The order matters. Decoding first would turn "&nbsp;" into a non-breaking space that RemoveNBSP probably no longer recognises. The constructor order stays name, company, fax, and the raw-checkbox handling is unchanged. I'll update the comment to say each field is decoded.

In the test, I'll tick a third row, Carol Clark, assert "Recipients (3)", and check that her CompanyName in the sent payload is exactly "Clark & Co".